The error classes use unreadable names: the string type is called ips62c51l, the base error is ips62c51f, and the message accessor is a9. This makes the error hierarchy hard to read and extend. Give them descriptive names across the error classes, with no change in behaviour.

CertificateSelectionError takes a code and an ips62c51l message and passes both to CertificateError. It overrides a9. If no message is set, a9 fills in the text for code 10144 through ips62c51l.d and hands every other code to base.a9(). The whole error family does this the same way, including CertificateError, HttpException and CodecException, and the base class fills in the texts of its own codes. So the rename has to land together in all of them: the string type becomes JString, its factory d becomes ValueOf, the accessor becomes GetMessage, and the base becomes CoreException. If one override keeps the old name, it stops overriding and fails to compile.

This file keeps its fully qualified nsoftware.core.j2cs prefix. I only swap the names, so the diff stays small. The message texts, the case codes and the fallthrough to the base stay exactly as they are. Every other caller of a9 or d probably needs the same update, and I still need to check for them. A test should confirm that code 10144 still yields "No certificate selected. Please select a certificate first." and that a message passed to the constructor still wins.